Nutrients loaded through the SQLite repository come back with the wrong column name. In three places where a nutrient is built from a query row, its ColumnName is filled with the value of the nutrient's column order, so the name is a number and not the real column name. Anything that goes by a nutrient's column name, such as matching nutrients to spreadsheet or CSV columns or showing them, gets wrong data. Each loaded nutrient should carry the column name stored for it, and still have none when the stored value is null.

Where the SQLite repository reads nutrients from a data reader, it builds each Nutrient with an object initializer. Id, Name, ColumnOrder, MultiplicationFactor, NutrientTypeEnum and IsEditable each read their own column. ColumnName does not. It checks rdr["NutrientColumnName"] for DBNull, but the value it then assigns comes from rdr["NutrientColumnOrder"].ToString(). So when the stored name is not null, ColumnName ends up as the order number written as text. When the stored name is null it stays null, because that check looks at the correct column.

This looks like a copy-paste slip from the ColumnOrder line just above. It appears three times in this file with the same text, which suggests the initializer was copied between the loading methods. All three need the same fix: read rdr["NutrientColumnName"] for the value as well as for the null check. I keep the rest of each initializer as it is, including the null-to-null handling, so ColumnName is null exactly when the stored column is null. I considered pulling the nutrient mapping into one shared helper so the three copies can't drift apart again. That is a wider refactor than this bug needs, so I'm only fixing the column read in each place. While I'm in there I search the file for any other spot that assigns ColumnName from the order column, since there may be more copies than these three.

Edge cases. ColumnOrder still defaults to 0 when its column is null, and ColumnName still defaults to null. Both branches of the ColumnName expression now read the same column, so there is no longer a case where a non-null name shows up as a number. Any caller that has been comparing ColumnName against order numbers would break with this fix. That seems unlikely, but it is worth a quick look at how ColumnName is used, for example in CSV import and export, before assuming nothing depends on the old value.

Other work in progress touches related paths: the food service now sets the type and owning food on each default attribute, and the tests now use ImportAllCSV(foods) and GetById with a collection of ids. None of that needs anything extra in this repository for this fix. The three initializer corrections are the whole change here.

A test should load nutrients through each of the three affected repository paths and assert that a nutrient with a known column name returns that exact string, not its column order as text. It should also cover a nutrient whose stored column name is null and check that ColumnName comes back null. The existing CSV export and import round trip in the tests is a good place to catch this too. If columns are keyed by nutrient column name anywhere there, the corrected names should keep exported and re-imported foods lined up with the right nutrients.